The PDF reader's secondary screens (search, index, bookmarks, image) each repeat the same code. That code sets up the toolbar from listToolbar with a back arrow and title, and makes the arrow close the screen. Every new screen has to copy it. Keeping the copies in step is error-prone, so the screens should share one definition of this behaviour without any visible change.

Right now PDFSearchActivity, like its siblings PDFImageActivity, PDFIndexActivity and PDFBookmarkActivity, derives from AppCompatActivity. In OnCreate it finds the listToolbar Toolbar, sets it as the support action bar, enables home-as-up and sets the title. It also overrides OnOptionsItemSelected to call OnBackPressed for any item and return true. That works only because the back arrow is the only menu item, and the assumption lives in four separate copies.

I'll give BaseActivity, which already derives from AppCompatActivity, a protected SetToolbar(title) and the OnOptionsItemSelected override. Each screen then derives from BaseActivity and calls SetToolbar after SetContentView. The call has to come after SetContentView so that FindViewById can resolve listToolbar. I'll drop the Android.Support.V7.App using where nothing else needs it. Android.Support.V7.Widget stays because of RecyclerView. The base override swallows every menu item, so the BaseActivity comment should say that. I'll also check which other activities already extend BaseActivity, since they now inherit this override too. A test should show the title and back arrow on each screen, and that tapping the arrow returns to the reader.